The fitting session's connect-error handling and workflows refer to connection-failure reasons and protocol kinds that the shared enums don't define. An instrument-side disconnect and an MTU negotiation that never finishes can't be reported. Zircon, binary/JSON, generic network, "wireless" and "all protocols" can't be named either. These gaps should be filled so callers can report such failures and select protocols.

The connect-failure enum currently ends at FailedToBond, with no value for the instrument dropping the link or for an MTU exchange that times out. The error-code mapping in the fitting session groups RemoteDisconnect with CannotConnect and MtuExchangeTimeout with NegotiateMtuFailed, so it needs both values to exist. I add them after FailedToBond instead of inserting them, so the values that already exist keep their positions. The bonding workflow is also moving to FailedToBond and checks for BleBondingStatus.None. Those edits live in other files, but they depend on these names being right.

In the protocol flags enum I add Zircon, BinaryProtocol, JSONProtocol and GenericNetwork as new bits from 0x2000 upward, clear of HiPro at 0x1000. Wireless combines Proximity, Ble and Zircon. All ORs together every listed flag. One trap is that All has to be kept up to date whenever a flag is added. A test should check that All contains each individual flag, that Wireless has exactly its three members, and that every connect reason maps to the intended error code.